When a report is printed, the paper chosen by name is mapped to the Crystal report's paper size by reading a private field of the framework's PaperSize through reflection. That breaks whenever the field is missing or renamed, because the lookup then throws. Paper selection should rely only on the public API and keep working the same way across every print form.

Right now the loop goes through m_Doc.PrinterSettings.PaperSizes and looks for the entry whose PaperName equals m_PaperName. For that entry it reads the non-public "kind" field by reflection, converts it with Convert.ToInt32, casts the number to CrystalDecisions.Shared.PaperSize, and breaks. If nothing matches, the report keeps its own paper size. The weak spot is the reflection call. When GetField returns null, GetValue throws. The public Kind property is not a replacement, because it reports driver-specific paper numbers as Custom. RawKind is public and returns the raw number, so I'll read that and leave everything else as it is.

The same reflection pattern appears in many forms, so I'll apply the same edit everywhere. Any leftover usings of System.Reflection are worth checking afterward. A test should check that a named paper with a driver-specific number sets PaperSize to that exact value, and that when no name matches, the report's own size stays.